Several test projects each build their fresh test catalogue in the same way, and each carries its own copy of the code. They read the schema script that ships embedded in the database assembly, open a SQLite file, run the script and, in some tests, append their own seed rows. The copies are already starting to drift in shape. I want one shared way for a test to get a new catalogue at a given path, optionally seeded with its own rows, so the tests stay short and consistent. Catalogue creation would then change in one place.

Today the file-system search test builds its catalogue inline. It takes the embedded "EF.DOPDBSchema.sql" resource from the DOPDB assembly, opens a SQLiteConnection on the path and runs a single SQLiteCommand. That command is the schema text with an INSERT into Folders appended, for a removable card, a local disk, their child folders and a root "Trips" folder. Afterwards it calls DOPDB.Instance.OpenDatabase on the path. The DataModels, DopProjects and ExternalSelections tests and the database tests' CreateCatalogue repeat the same block, without the rows.

I am putting the shared code in a small support library, CatalogueTestSupport, with a static TestCatalogue.Create(path, rows = ""). It runs the schema plus the optional rows as one command and returns the path, so callers can pass the result straight to OpenDatabase. Concatenating the rows keeps this test's behaviour exactly as it is: one command, schema first, then the inserts. A separate seeding step or an EF-based setup would change what runs, and the tests are meant to mirror how a new installation creates the file. Returning the path lets the one-line callers stay one line.

This file then loses its System.Data.SQLite using and gains the CatalogueTestSupport one. Each test project needs a reference to the new library. The database tests still use SQLiteConnection elsewhere, so they keep their using. The empty default for rows must add nothing to the script. What needs pinning down is that the folder search still finds "Trip card" and "Summer TRIP" and not the root "Trips". The existing assertions cover that, so a passing run confirms the shared helper builds the same catalogue.